On Mono, a number typed into a NumericUpDown right after it redisplays the same value is not always reflected in its Value. The result is that left print margins and slip-number ranges can be saved or printed with a stale number. The values used should be exactly what the user sees in the box.

In this control's save logic, the BS left margin is written to Settings.Default.SettlementBS_MarginL from numericUpDownLeft.Value. Under Mono that property can lag behind what is on screen, so the setting can keep an old margin. One search control already works around this with a private SlipNo helper that parses box.Text. That helper is local, though, truncates to int, and does not clamp to the box's range. I want a shared extension in the Common namespace that returns a decimal instead. It parses Text, clamps the result to the box's Minimum and Maximum, and falls back to Value when parsing fails. A decimal keeps one-decimal margins like 20.5 intact, and clamping protects against typed values outside the range.

This needs more than one fix. Every margin read in the Settlement PL, CF and PLComp controls, the Budget CF/PL controls, and the print calls that pass numericUpDownLeft goes through the helper. The slip-number properties in both search controls switch too, and the old SlipNo goes away. Tests should pin down that text out of range is clamped, that unparsable text falls back to Value, and that decimals survive.